Loading a bitmap resource from a module leaks GDI+ image objects on every call. Each conversion from the bitmap handle creates several temporary images that are never disposed, and the palette-remapping path leaks more still. Repeated previews therefore pile up native memory and handles. Loading should create only what it needs and release every temporary image promptly.

Right now the code calls Image.FromHbitmap(hImg) three times just to build NewBmp: once for the source image and once each to read Width and Height. None of those three wrapper Bitmaps is ever disposed. When the image needs the VGA palette, the same pattern runs again. It makes one FromHbitmap(hImg, VGAhPal) call and two more plain FromHbitmap calls, and it overwrites NewBmp without disposing the first copy. Every one of these is a GDI+ image holding native resources that only a finalizer would reclaim, so heavy use leaks memory and handles.

My fix is to call FromHbitmap once into a local HandleBmp and take the width and height from that same object. I construct NewBmp from it and dispose HandleBmp straight away, because the Bitmap constructor copies the pixels. In the palette branch I reuse the local for the paletted conversion and dispose the old NewBmp before reassigning. Then I create the new copy and dispose HandleBmp again, which keeps VGAhPal deleted only after the copy.

A test should check that the pixels and dimensions match the old behavior on both the paletted and non-paletted paths. It should also check that repeated loads no longer grow the GDI object count.